The argument checks in the UI-state serialization helpers do nothing. The `Info` constructor, `UIStateToXML` and `UIStateFromXML` build exception objects for null or invalid inputs but never throw them, so execution simply continues. Bad input then fails later with a confusing error such as a null reference deep inside, or it is silently accepted. The same happens when a named child cannot be found under the root. Invalid arguments and missing children should be reported right away, with the intended exception types and messages, so callers can see what they did wrong.

Every guard clause in this area has the same shape. It tests a condition and then evaluates a `new ArgumentNullException(...)`, `new ArgumentException(...)` or `new ApplicationException(...)` expression whose result is thrown away. The object is built and dropped, so the checks only look like validation. In the `Info` constructor, a null `childName` falls through to `_nameCheck.IsMatch(childName)`, which will probably fail there with its own exception instead of the intended one. A name that fails the pattern, or an empty or null-containing `properties` array, is stored as is. In `UIStateToXML` and `UIStateFromXML`, a null `root` or `infos` leads to a null dereference further down. Inside the per-info loops, a failed `FindName` leaves `obj` null, and the code goes on to use it. On the write side that probably produces a vague null-reference failure, or writes an element for a child that does not exist.

The fix is to put `throw` in front of each of these expressions: four in the constructor, three argument checks in each of the two extension methods, and the two not-found checks in the loops. I am keeping the existing exception types, parameter names and `Localizable` messages exactly as they are. They already express the intent, and changing them now would mix a behavior fix with an API change. I notice the parameter names passed are "dp" and "childNames", while the parameter is actually `properties`. That mismatch probably deserves its own cleanup, but it is out of scope here.

One point needs care. The not-found checks run inside the section that, according to the existing comment, executes on the element's dispatcher thread. An exception raised there has to reach the caller of `UIStateToXML` or `UIStateFromXML`. Whether it arrives as is or wrapped depends on how the dispatcher call is made, and I still need to check that. Callers that currently "work" while passing a misspelled child name will now get an exception, which is the intended outcome. Still, any call sites that rely on the silent behavior should be reviewed.

In `UIStateFromXML`, the early `return` for a null `xeElement` comes after the argument checks, so a null root or infos now throws even when there is no XML to apply. I think that ordering is correct. The per-child lookup continues to use the first element whose Name attribute matches.

Tests should cover each path. A null `childName` should give `ArgumentNullException`, and a name that fails the pattern should give `ArgumentException`. A null `properties` array should also give `ArgumentNullException`, and an empty or null-containing one should give `ArgumentException`. Both extension methods need the same treatment for a null root, null infos, and empty or null-containing infos. A child name missing from the root's name scope should give `ApplicationException` for both reading and writing. A valid round trip should keep working unchanged.